Text templates name a script, a field and a decimal count, for example <ACC,lasttrade,2>. The sent quote should be rounded to that many decimals. Today the decimal part is ignored, so the quote goes out unrounded. This breaks the message format clients expect.

Right now, after picking the field value, VariableClass splits the placeholder text on commas into aper. It only applies decimals when UBound(aper) is 1, meaning exactly two parts, and it reads the count from aper(1). A placeholder that has a script, a field and a decimal count splits into three parts, so the test never matches and the value is left as read. The fix is to check for UBound(aper) = 2 and read the count from aper(2). Everything else stays as it is: -1 skips formatting, 0 to 5 go through FormatNumber with the commas then stripped, and any other value keeps the raw number.

The same two-part assumption appears in VarSameScriptThread, GroupClass and SameScriptThread. Those need the same index shift so every sender treats templates the same way. Note that CInt still throws if the third part is not numeric. A test should send a group whose template is 'Rate <ACC,lasttrade,2>' and check that the pending file starts with "Rate 120.50".